Under Mono, typing a new row into the account list grid or the yearly RAT setup grid does not work. In the account grid, entering a row into the blank new row throws. In the yearly data grids, each cell committed on the new row turns into a separate row. Users cannot add an account or a RAT year from these screens. Adding a row by typing into the grid and pressing Simpan should save exactly one record with the values typed. Tests should cover both screens.

Today both Account and the Data_Tahunan base class set DG.DataSource = DT. Simpan then calls BindingContext(DT).EndCurrentEdit() and writes DT back to the database. Under Mono, a grid bound to a DataTable misbehaves when the user edits the new row. In Account it throws. In the Data_Tahunan forms, such as RAT, each cell committed on the new row becomes its own row. The fix is in those forms, which will stop binding and instead fill the grid with copies of DT's rows. Simpan will then copy the grid back into DT. This test file needs to reproduce the user's path closely enough to catch the bug.

I want a helper that drives the real path. It sets CurrentCell on the new row's cell for each column it is given, calls BeginEdit, sets the EditingControl text, then calls EndEdit and clicks btnSimpan. Filling a DataRow directly would bypass the new-row handling that breaks.

The first test opens the account list from mnuAccountList. It types KodeAkun, NamaAkun and Normal_Post, then checks that "Data Tersimpan." appears in Messages and that Akun_Daftar has the name for code 1101099. The second test opens the RAT setup through mnuLAKeuangan and btnSetupRAT. It types Tempat and Jumlah_Anggota, then checks that the first row of RAT has the current year as TahunBuku and "Aula" as Tempat. TahunBuku is never typed, so that check probably depends on the hidden year column being filled in somewhere. That still needs a look. Checking Rows(0) only proves the first row is right; it does not prove the cells were not split across several rows. Asserting that RAT holds exactly one row would pin that down better.